When a clan navigation page's incoming data is built with a view context and the clan lobby service, neither value is kept. The constructor ignores both, and the service property stays empty unless someone assigns it afterwards. Pages, including the clan lobby page whose data builds on this one, need to read back the view context and the service they were given so they can show the clan.

ContentIncomingData is a partial class today. It has an empty parameterless constructor and a virtual, settable ClanLobbyService property. Its constructor taking an IViewContext and an IClanLobbyService has an empty body, so both arguments are thrown away. A page built through that constructor has a null service and cannot reach the view context at all. I will make the two-argument constructor the only one. It stores both values in get-only properties, ViewContext and ClanLobbyService, because this data is handed to a page once and should not change afterwards. Keeping a public setter would let the two values drift apart.

Removing the parameterless constructor, the setter and the virtual modifier breaks any caller that builds the object empty and assigns the service later. It also breaks any subclass that overrides the property. ClanLobbyIncomingData derives from this class, so it and the navigation popup controller that creates page data still need a look. A test should construct the data with a view context and a lobby service and check that both properties return exactly those instances.